In the report forms, clicking any cell in the products or packing sizes grid, such as a name beside the check box, reloads the lower grids and re-ticks everything. The user's ticks in those grids are lost. Only changing a tick should refresh the dependent lists.

In this form the products grid's cell-click handler flips the check value only inside its branch for the check cell. After that branch it calls BindPackingSizes unconditionally. So a click on any product cell reloads packing sizes and batch numbers and ticks them all again. The packing sizes handler does the same with BindBatchNos. That is why a stray click on a Name or PackingSize cell silently discards the batch-number selection. The fix is to move each Bind call inside the branch that toggles the value, so only a real tick change triggers the reload. I'm not trying to preserve ticks across a genuine change, because a changed parent tick should still rebuild and re-tick the children.

The category handlers in the other report forms have the same pattern and get the same move for BindProducts. Tests should invoke the grid's ClickCell on a non-check column, such as Name and PackingSize. They should then assert that the earlier ticks, including a single ticked batch number, survive into the preview results.